When a caravan route's stop is set on an island, the action list for that island is wrong for several buildings. An inn doesn't offer the stop that hands over bread and juice. A market doesn't offer the bazaar sale. A shipwreck with chickens, a lake island and a water tower report actions the caravan menu never plots. So players can't give a caravan the supply, bazaar, wheat or water stops those buildings exist for. Each building should offer exactly the stops the caravan menu can draw.

getPossibleActions walks an island's tiles and, depending on the building type, adds ShipRoute.PointType values to the list of stops the caravan menu offers there. For the trade post, storage, inn and market it appends REFILL. The inn adds SLEEP, the market PORTION, the chicken shipwreck CHICKEN, the lake island RAFT, and the water tower RAFT plus WATER. The enum comment says the menu only plots BUY, SELL, LOAD, UNLOAD, UNLOAD_BREAD_AND_JUICE, BAZAAR_SELL, UNLOAD_WHEAT, TAKE_WATER, DELIVER_WATER and WAIT. Every other value is something only the buildings report. So what islands offer and what the menu can show have drifted apart, and the inn never offers UNLOAD_BREAD_AND_JUICE.

I'd rather fix the source than keep two vocabularies and translate between them in the menu. Each building reports the plotted action it actually means. REFILL becomes WAIT, SLEEP becomes UNLOAD_BREAD_AND_JUICE, PORTION becomes BAZAAR_SELL, CHICKEN becomes UNLOAD_WHEAT, and RAFT/WATER become TAKE_WATER/DELIVER_WATER. The lake island only takes water, and the water tower does both. After that, REFILL, SLEEP, PORTION, CHICKEN, RAFT and WATER can be dropped from the enum, which turns any leftover use into a compile error. I still need to search for other references, such as translation keys, saved routes and route execution. The shipwreck keeps its CHICKEN-status guard. The mansion case keeps its LOAD and stays out of this change.

A test should go through the real UI flow. Start an unused caravan and add an action. Click an inn island and pick the translated "action_deliver_inn_supplies" line. Then assert that the route point is UNLOAD_BREAD_AND_JUICE. After advancing time, the inn's breadStored should rise by the bread carried and the juice should be gone from the caravan.